Each test class works out the repository root and models folder from the test DLL's location on its own, and several also carry an identical temp-file helper. The copies have already drifted in small ways. I want one shared definition that every test class uses, so that the location logic and the helper live in a single place.

MorphologyTests builds Root by combining the directory of its assembly's CodeBase with three "..", and ModelDir as Root plus "models". It uses Root again for DataDir under tests/MorphologyData. The other classes follow the same pattern with variations. ConstituencyTests names the root RepoDir and wraps it in Path.GetFullPath. PosTaggingTests and the others join "models" straight onto the path. MachineLearningTests, TextResourcesTests, CommonFoundationTests and LanguageModelingTests each hold their own copy of NewFile, which writes lines to a temp file.

I'll move Root (normalized with GetFullPath), ModelDir and NewFile into one static class and bring it in with a using static directive. That way existing references like ModelDir, Root and NewFile compile unchanged, and I don't have to requalify every call site. This is preferable to a shared base class, since nothing else is inherited and static members suit it. Root must keep its current name, because DataDir here is built from it, and ConstituencyTests has to switch from RepoDir. Every fixture that already loads models or reads MorphologyData files should keep passing, which covers the path resolution.